The cut parsers call shared helpers such as FindLeftRightSidePlanesForCutPossition, GetOpositePlane and GetWHCurves with output-only parameters. Those helpers are moving to read-and-write parameters, so that a value the caller has already prepared (null planes, CutPosition.None, a starting position) can be kept when the helper has nothing better to write. Every caller in this cut parser has to pass its variables that way so the project builds again and behaves the same.

Today this parser declares leftSidePlane and rightSidePlane as null, oppositePosition as CutPosition.None, and passes them as out arguments. It also fills lenghtCurve and widthCurve through GetWHCurves in two places, once inside the accurate-arc branch and once when connectedCurves.Count is 2. With out, whatever the caller set beforehand is meaningless: the helper must overwrite it. The helpers are probably being changed to take ref parameters so a helper can leave the caller's default untouched on paths where it finds nothing. That keeps the existing null checks, such as leftSidePlane != null && rightSidePlane != null and oppositePlane != null, working as the fallback. The parser then only has to switch each call site to ref.

One thing ref needs is that every variable is definitely assigned before the call. The plane and position locals already are. For lenghtCurve and widthCurve I still need to check their declarations higher up. If either is declared without an initial value, it needs null, the same as the left/right planes and temporaryAnglePlane in the round-hole parser. The rest of the parsing logic stays as it is. The same switch is needed in the other cut parsers for CheckIfCutGoesThrough, CalculateDepthPoint and the lap-cut plane helpers, and probably in the helper definitions themselves. A test should check that a beam where no side planes are found still skips the branch, with the planes null. It should also confirm that the width and length curves for the two-curve case match what the parser produced before.